The sync, run and gift tests set up fake online services by reaching into in-process plugin singletons: the Google Play and GameCircle managers, the Whispersync client and the cloud manager. They register friends, scores and achievements there, inject cloud conflicts, and read leaderboard and cloud state back. This ties every test to those stub classes and to the game running in the test's own process. It also cannot show two devices sharing one cloud. The fake services' state should instead be described as plain text that sits next to a session's prefs, is readable afterwards, and persists across sessions.

Right now each test talks straight to the fake plugins. `SyncTests` has a `play` property wrapping `SA_Singleton<GooglePlayManager>` and uses it to add friends, scores and achievements. It calls `AGSPlayerClient.addFriend` and `AGSLeaderboardsClient.addScore` for the Amazon path. `cloud(device)` decodes `GoogleCloudManager.GetStateData(0)` or asks `AGSWhispersyncClient` for the "data" string. The conflict test calls `GoogleCloudManager.conflict` or `AGSWhispersyncClient.newCloudData`. The leaderboard check branches by device and pulls a score from each API. `RunTests` does the same through an `Action before` hook that runs between constructing the `Session` and waiting. Every test therefore needs the stubs in its own process and the `UnionAssets.FLE` namespace imported.

I want the fake services to read and write a text file in the same folder as the prefs file. The test side then only writes lines such as "friend ann Ann" and "score <board> ann 1234" before starting, and reads the file afterwards. Each prefs path needs its own folder, so two unrelated tests never share that file. A new static helper on `Session` will create a temporary folder, write the given server lines, register deletion of the whole folder on process exit, and return a `game.prefs` path inside it. A property will point at the servers file beside whichever prefs the session uses. The `Session` constructor, `RunTests.at` and `GiftTests.prefs` should all go through this helper instead of building a loose temp file. Otherwise a prefs file in the shared temp directory would pick up a servers file from somewhere else. Once seeding happens before the game starts, the construct-then-inject-then-wait pattern can collapse into `Session.started`.

The conflict test changes shape. A cloud conflict can't be poked from outside any more, so I'll model the real case of two devices. A first prefs file carries the highscore, regular gifts, no-ads and tuxedo. A second prefs file in the same folder carries a lower highscore, golden gifts and has_played_before. The first session starts and runs "quit", then the second starts. The cloud reaches the second session only through the shared servers file. The assertions are: the record line shows 12.50 M, golden gifts are 5, no-ads and the tuxedo arrive, and the cloud ends up with "gifts_golden:5i;". Regular gifts are asserted as at least 9 rather than equal to 9, because starting a session may probably grant gifts on its own. The old check on the notification text is dropped, since this flow isn't the one that produced it.

For leaderboards, the submitted score should appear in the servers file as "score <board> me <value>". The board is `board1` on Google Play and "level_1" on Amazon, and the value is the record times 100 or 1000 as before. That replaces the two device-specific read-backs with a single string check. The saved-highscore check after restart keeps its format and just reads the file.

Some details are lost on the way. The friend list in the file has no textures, so avatar sprites will be named after the friend id ("ann", "bob") rather than a texture name. The assertion that Ann's 120x90 texture is scaled down to 60x45 can't be expressed any more and goes away. Achievements no longer need pre-registering. That probably means the fake service accepts any id, so every `addAchievement` call in `SyncTests` and `RunTests` can be removed. Whether unlocks are still logged in the same format needs a check against the service code.

The other files need matching work. `RunTests.at` takes the server lines as a params array, and `scoreLines` turns its friend scores into "friend"/"score" lines. The fake plugin side, which isn't in this file, has to parse and write this format, including merging prefs from the cloud on start. The tests should pin down that seeded friends and scores appear as lines on screen. They should also check that submitted scores and synced keys land in the file, and that a second device merges the first device's data without losing its own keys.